In the `Robot` class, the battle countdown code and `Result_Show` use opaque local names: `dt`, `dd` and `crt`. Anyone reading the code has to work out which timestamp is which and what the found object is. The names should say what they hold, so the timer arithmetic and the result panel setup are easy to check. Behaviour must not change.

In the branch where `controllercity.timerMax == 0`, the code takes the current UTC time into `dt`. It takes `_battle.date_start.AddSeconds(_battle.duration)` into `dd`, then subtracts `dd` from `dt` to get `diff` and `diffsec`. The comment above it explains that the end time is start plus duration. The names still leave the reader guessing which value is "now" and which is the end. That is exactly where a sign mistake could slip in, because a negative `diffsec` is flipped positive right after. Calling them `now` and `battleEnd` makes the subtraction read as it is meant: the current time minus the battle's end. In `Result_Show`, `crt` holds the GameObject found by the name "obj_" plus the battle's `city_id`, and its `CityMap_Controller` is read from it. `cityObject` says that directly.

I'm keeping this to renaming locals only. I won't touch the arithmetic, the sign handling or the object lookup, so the conversion to whole seconds, the flip of negative values and the component fetch all stay as they are. All three are locals, so nothing outside these methods needs updating. I still need to catch every use of each name within its scope. The existing timer and result-panel behaviour should work as before, and a compile plus a quick look at both screens should confirm it.